Tests outside the Title scene setup cannot get the Title popup templates prepared. They need the system popup, terms-of-use and quality-select templates with each button and label as its own child and the buttons wired as in the real prefabs. Tests of settings and error popups have to open a working system popup in a lobby. Today that preparation is private to the scene builder. Also, the system popup's OK, close and friend buttons are wired only on the pass that first separates its fields, so a later pass can leave them unclicked.

TitlePrefabs loads the cached PopupSystem template. It checks whether btn_SystemOK and btn_SystemClose are still the same object, and only then gives every BTButton and BTLabel field its own blank child. The Click calls that wire Clicked_Ok, Clicked_Close and Clicked_Friend sit inside that same if. So if the fields are already distinct, the buttons are never wired on this pass. That can happen because an earlier call or some other builder split them. The method is also private, so a test class that wants the Title popups, for example to assert on an error popup in the lobby, cannot call it.

I will make TitlePrefabs public so tests can prepare the templates the same way the Title scene does. I will also move the three wiring statements out of the if, so the field splitting stays guarded and the wiring always runs. Rewiring on every call is harmless because Click adds a delegate only when the button's onClick list is empty. Repeated calls across tests therefore do not stack handlers. The alternative is to keep the wiring guarded and expose a separate wiring step, but that splits one preparation into two calls that each caller must remember. While I'm here, I will merge the two partial Scenes blocks in this file into one, since there is no reason for the split. The terms and quality sections are unchanged.

A test should first prepare the templates, then build a UI Root and PopupManager. It should open a system popup, tap its OK button, and check that the popup closes. It should do this again after a second TitlePrefabs call and check that OK still acts once.